When a transition space lists a link that does not involve that space, opening the project and looking toward where that link's door would be produces exceptions. Such stray links should simply show no door marker, so the transition view stays usable.

In GenerateDoors I loop over transitionSpace.links and call GetDoor with the space's guid. For a link that joins two other spaces, that call probably returns a Door with an empty guid. The loop still converts its position to world space and passes it on. GenerateDoor returns default for a guid-less door, but the caller still puts that null into _doorItemDic. The later code that walks the dictionary probably dereferences it and throws. The existing comment in GenerateDoor already names this hazard.

The fix is to skip a door with an empty guid at the top of the loop body, before the position conversion and before GenerateDoor is called. Nothing is stored for it, so no null enters the dictionary. I keep the guard in GenerateDoor as a backstop and update its comment. I could instead filter nulls when reading the dictionary, but stopping them at the source is simpler. The test should add a link from an attic to a cellar to the hall's list, turn the view toward the hall's centre, and assert that no exception is logged.